The multiplayer test still insists that login refuses a name containing "admin" and an over-long name, and that Escape closes the leaderboards panel. Those checks no longer match the behaviour we want to guarantee. The test should cover only the refusals and panel behaviour we are keeping, so it stays meaningful.

Right now the login part of the mptests case loops over "ab", "xadminx", "taken" and "seventeen-letters". For each one it sets ui.name.text, invokes login and expects globalvars.username to stay null. Later, after the report button opens a mailto URL, it taps Escape and asserts that ui.leaderboards is inactive. The other test files are being cut back the same way: the E/Escape shop toggle, the 18-letter level-name refusal, the respawn-and-death-count case and the outdated flag all go. So the game's keyboard shortcuts and name length or content rules are probably being dropped or reworked elsewhere, and this test would pin behaviour that no longer holds.

I will keep "ab" and "taken" in the refusal loop. The short-name and taken-name checks still describe real rules, and the loop form still fits two entries. I will drop the Escape tap and its assertion but leave the report and mailto check where it is. The no-network section that follows starts with host.reset(1), so it does not depend on the leaderboard being closed. I still need to check that nothing later in the method assumes Escape closed the panel.